Despatching a picked customer order can take stock out of the wrong bin. Once an order is marked as picked and has a dispatch bin, every shipped batch line is taken out of that dispatch bin. But some orders have batch lines picked straight from the dispatch bin itself, often alongside lines from other bins. For those, the stock was never moved to the dispatch bin, so despatch drives the dispatch bin short and leaves phantom stock in the other bins. Each shipped quantity should come out of the bin where the stock actually stands, including when an already-despatched order's stock is only moved.

PopulateStockTransactions builds one STOCKDESPATCH transaction per batch line that has stock shipped and a valid ProdWHBatchBin, or STOCKMOVEMENT when bMovingStock is set. The bin comes from an order-wide flag. If WasPicked is Yes and DispatchBinID is positive, every transaction uses the dispatch bin. Otherwise each transaction uses the batch bin's own BinLocationID. The flag is computed once, before the loop, and depends only on the order header.

That header-only test assumes a pick always moved the stock into the dispatch bin. That is not true when the dispatch bin is also where some of the order's stock was picked from. Cross-dock style orders, where goods stand in the dispatch bin already, are probably the common case. If one line was picked from the dispatch bin and another from a normal bin, the pick did not move anything into the dispatch bin. The stock still stands in each line's own bin. The current code still books both lines against the dispatch bin. It over-deducts there and never deducts from the normal bin.

The signal I can use is on the batch lines themselves. If any shipped batch line's bin is the dispatch bin, the pick did not consolidate stock there. The order should then fall back to each line's own bin. I considered deciding per line instead, using the dispatch bin unless that line's bin already is it. That reproduces the bug for the other lines, so the decision has to stay order-wide. It needs to be made after every shipped batch line is known. So I split the work into two passes. The first pass collects the line, batch detail and loaded batch bin for each shipped entry. The flag is then WasPicked, a positive DispatchBinID, and no collected entry whose BinLocationID equals DispatchBinID. The second pass builds the transactions from the collected entries. Keeping the loaded batch bin in the collected tuple avoids calling GetWMS_ProdWHBatchBin twice per batch line. The transaction fields stay exactly as they are; only the bin choice and loop shape change.

Edge cases: batch lines with zero SOHQtyShipped, no ProdWHBatchBinID, or a batch bin that fails to load are skipped before the check. So they neither create transactions nor influence the flag, same as their current exclusion. An order whose lines were all picked from the dispatch bin gives the same bins either way. An order picked entirely from other bins still goes out of the dispatch bin as today. Orders without WasPicked or without a dispatch bin are unchanged. The existing try/catch and error handler still wrap everything. I should update the summary comment so it states the new rule. I should also check that callers that reverse or move a despatch rely on the same bin choice, since they would probably need to agree with it.

The warehouse job tests need more setup. The stock adjustment helper should accept an optional bin, so stock can be put into a second bin. The picked-order helper should take several picks, each with a quantity and a bin, producing one order line per pick. Then the test can create an order picked partly from the dispatch bin and partly from another bin.

A test should pin down that, after despatching such a mixed order, each bin loses exactly the quantity picked from it. Neither bin should go negative or keep shipped stock. A companion case should keep the existing behaviour: an order picked only from non-dispatch bins still takes the stock out of the dispatch bin. That guards against the fallback being applied too broadly.